When a performance-monitor or dump run finishes, the cleanup step totals the size of the output directory. If that directory is missing or unreadable, the resulting exception skips the step that marks the run as stopped. SetPerfMonParam, StartPerfMon, SetDumpParam and StartDump then stay locked. Cleanup should always mark the run stopped, and any directory-read failure should be logged instead.

In both the PerfMon and dump cleanup blocks, the code builds a DirectoryInfo for PerfMonOutDir or DumpOutDir and sums file.Length over GetFiles() into DirSize. The comments say DirSize is never used. The only thing that matters afterward is setting PerfMonDoStop or DumpDoStop to true, which reopens the parameter and start calls. GetFiles() can throw if the directory has been deleted, was never created, or access is denied. When that happens the flag assignment never runs, and the comments' promise of "every exit path" fails.

I'm wrapping the whole size computation, including the DirectoryInfo construction and the loop, in a try/catch that calls VirtLog.ExceptionTrace, so the flag assignment that follows always runs. Deleting the unused loop outright would also work, but keeping it guarded changes less and keeps the diagnostic trace. I'm catching Exception broadly on purpose, because any failure here should not block the reset. A test should point each out-dir at a nonexistent path, run the cleanup, and check that the stop flag ends up true and that starting a new run is allowed again.